Several PlayFab callback handlers in PlayFabService name their parameter "obj". That tells a reader nothing about whether it holds an error or a result, and it is out of step with the naming used elsewhere. The handlers should use descriptive parameter names, with no change in behaviour.

PlayFabGetFriendsLeaderboardError, PlayFabUpdateUserTitleSuccess, PlayFabEmptyResultCallback and PlayFabOnUpdateStatisticsSuccess all take a parameter called "obj". This is probably the default name from delegate stubs. The error handler receives a PlayFabError, and the others receive result types such as UpdateUserTitleDisplayNameResult, EmptyResult and UpdatePlayerStatisticsResult. Naming them "error" and "result" makes each signature say what it carries. I am doing the same cleanup for "p" in GameStateManager.AddScore, "num" in GameBalanceConfiguration and the arg1/arg2 lambda parameters in LeaderboardViewUI.

This is a pure rename. These are private methods passed as delegates, so callers bind by method group and the parameter name does not affect them. The error handler body checks EventLoadFriendsCallback, and the statistics handler body logs "UpdateStatisticsSuccess!". I still need to check that nothing in the rest of those bodies refers to "obj", or the build breaks. There is no behaviour to test. A successful compile and the existing leaderboard and friends flows still working are enough.